Helper classes that derive from DTMFuncHelperFunctions4CET, such as the standard function helpers, cannot supply an application id. AppId stays empty, so SetData passes an empty app id upstream. Derived helpers should be able to set the app id themselves so the correct value reaches SetData.

Right now DTMFuncHelperFunctions4CET keeps appId as a private field that starts as string.Empty. Nothing in this class ever assigns it, and its own comment in SetData says so. SetData copies AppId into appIdRef, which probably reads that field, so the reference is always empty. A subclass like the StandardFunctions helper knows the right id but has no way to write it. The smallest fix is to make appId protected so derived classes can assign it in their constructor or setup. I am not adding a setter or a constructor parameter, because existing callers would have to change. SetData itself stays as it is, and I will update its comment to say that StandardFunctions sets the value.

Other files need changes too. The StandardFunctions helper has to actually assign appId, and I still need to confirm that the AppId property returns appId and not a different field. Subclasses that never set it still pass an empty id, which is today's behaviour. A test should check that a StandardFunctions helper's SetData returns its id in appIdRef, and that the base class still returns an empty string.